ResolveDirectory in the ServerTools toolbox classes keeps the toolbox install directory in a local named sProd. That name suggests a product identifier, not a path, so the code reads misleadingly. The variable should be named for what it holds, consistently across every copy of this method.

ResolveDirectory starts with the placeholder "[SYSTEMTOOLBOXLOCATION]". It looks for a ".config" file next to the executing assembly. If it finds one, it loads it as XML, selects "configuration/toolbox", and takes that node's "directory" attribute when the node exists. The local holding this value is sProd, which hints at a product name rather than a toolbox directory. That is confusing, because the comment and the placeholder both talk about the toolbox location. I'll rename it to sTbxLocation so the name matches its content.

This is a pure rename of a local variable. The default value, the config lookup and the return path all stay exactly as they are, and nothing outside the method depends on a local's name. The same method body appears in several other tool classes under the same namespace, so each copy needs the same rename to keep them uniform. No new test is needed. Existing behaviour, the placeholder fallback and the configured directory, should simply still compile and pass.